GameHost wires up click triggers in three separate places: the wheel's spin, the egg collection that counts and then marks taken, and the NPC stall's store. Each place copies the same four-step setup by hand. I want these to go through one shared construction so that every click-driven object is configured the same way. Behaviour has to stay exactly as it is, including the order of scripts for the egg. The point is that when the click-trigger setup changes, there is one place to change, and no copy gets left out of date.

Right now GameHost builds an LDSimpleTrigger inline in three branches. For the wheel it adds the component, sets eventType to OnClick, sets triggerActive to true, and adds "spin" to ldScriptList. The egg prefab does the same with "count" and then "taken". The stall does it with "store". Only the target object and the script names differ. That duplication means a future tweak, such as another field on the trigger, has to be made three times, and any new click object would probably copy it a fourth time.

I plan a small static helper next to the other private helpers. It takes the target GameObject and a params string array of script names, adds the trigger, sets OnClick and triggerActive, and calls AddRange on ldScriptList. I'm using params rather than a single string or a list argument because the egg needs two scripts and the others need one, and params keeps every call site to one readable line. Order is the only subtle point. AddRange keeps array order, so the egg still runs "count" before "taken", which matters if LDSimpleTrigger runs its list in sequence. I'll cite the relevant part of LDSimpleTrigger in the doc comment. I'm not returning the component because none of the callers touch it afterward. The local names wheelClick, egg and open go away, and none of them are used later in their branches.

A test should check that each of the three objects ends up with exactly one LDSimpleTrigger. It should check that the trigger's eventType is OnClick and that triggerActive is true. For the egg it should check that ldScriptList equals "count", "taken" in that order. For the wheel and the stall it should check that the list holds only "spin" and only "store".